The grade-entry view is out of step with the data and menus it now works with. Students are listed by VNOTA1, then VNOTA2, then full name, rather than in their order in the course, so teachers cannot follow their class list. The colour banding of grades is keyed to a VNOTA3 column rather than the period's grade column, Nota. The undo and redo menu items do not track the view's undo state. The view should list students in course order and colour the Nota column. It should keep undo and redo in sync and be able to show a plain informational message box.

Right now AddSort, when the grid has no sort columns, builds a three-column sort on VNOTA1, VNOTA2 and NombreCompleto, all ascending. It sets each column's SortDirection and then calls AddSort on the primary grid. The guard on SortColumns.Count being zero stays, so repeated calls still do not stack sorts. GridGetCellFormattedValue compares the cell's column index with that of the VNOTA3 column and colours parsed integers. Zero or 51 to 100 is black, above 100 is dark orange, and anything else is red. The undo/redo refresh calls SubjectCommand.UpdateClient with "mnuEditUndo" and "mnuEditRedo".

The cause is that the grid is now bound to data that carries an Orden column and a Nota column for the period's grade. The command clients are registered under the names "Undo" and "Redo". The other views that share this pattern are being moved the same way: their default sorts now start with Orden, and their UpdateButtons calls switch to "Undo"/"Redo", one of them replacing CommandType enum values. If this file keeps the old names, the column lookups probably return null once VNOTA3 is gone, and the menu items never change state. So the default sort becomes a single ascending sort on Orden. I could keep NombreCompleto as a tiebreaker, as one sibling view keeps full name after the list number. I think course order alone is what teachers expect, and it matches most of the other views, so I will not add a tiebreaker. The formatter keys off Nota, with the same bands unchanged. The comment names the column as well.

I also need a non-error message for confirmations. MessageError uses the Hand icon with an explicit default button. Beside it I will put a Message method that shows PowersoftMessageBox with OK and the Information icon. It can rely on the default button rather than naming one. Whatever presenter calls it probably needs its view contract interface updated, which I still need to check.

Edge cases: if the bound data ever lacks Orden or Nota, the indexer gives null, and the sort or the formatter throws. So I need to confirm that the data source for this view exposes both names exactly. Values in Nota that do not parse as integers keep their colour, as before. Tests should check a few things. A fresh grid gets exactly one sort column, Orden ascending, and a second AddSort call adds nothing. Nota cells at 0, 50, 51, 100, 101 and -3 get black, red, black, black, dark orange and red. Undo and redo enablement reaches the "Undo" and "Redo" clients.